Nothing checks what happens in the appointment pane after an appointment is moved by dragging it in the day view. The pane should show the appointment's new start time, not the time it had before the drag. A later edit in the pane, such as changing the subject, must also keep the new start and end times. It must not write the old times back and undo the move. This needs a regression check, because a stale pane would quietly undo a user's drag the next time they touch any field.

The existing tests drive the app through menus, `Call`, `Panel`, `Child` and `Edited`, but none of them moves an appointment by mouse. The risk is a pane that keeps its own copy of the old times. The drag changes `Appointment.StartDateTime`, and then a later pane edit writes every field back, including the stale `startTime` and end. So the test has to cover both what the pane shows right after the drag and what the appointment holds after a later edit.

I want a real drag, not a direct change to `StartDateTime`. That is what makes the pane pick the change up through the view's own events. The protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` methods on `Control` are the simplest way to feed `UltraDayView` mouse input without a message loop. So I call them through reflection with `MouseEventArgs`. The drag starts at the centre of the appointment's `AppointmentUIElement`. I look up the target as the `TimeSlotUIElement` under the `DayAreaUIElement` whose `StartDateTime` equals the wanted time, and release at its centre.

There is one intermediate move of 8 pixels. It is probably needed so the control sees movement past its drag threshold before the jump to the target. Otherwise it may treat the press and release as a click. The view has to be laid out before the UI elements exist, so I call `view.Refresh()` first. If the 14:00 slot is not among the children of the day area's children, `slot` stays null and the test fails with a null reference. That is acceptable for a test, though it is worth keeping the chosen hours inside the visible working range.

The test creates a 10:00–11:00 "Meeting" on a fixed date, selects that date and switches to the day view. It then drags the meeting to 14:00. It asserts that the appointment now starts at 14:00, that `Pane.View` is that same appointment, and that the `startTime` picker in `AppointmentInfo` shows 14:00. It then changes the subject and commits it with `Edited`. After that, the start must still be 14:00 and the end 15:00, which also shows the one-hour length survived the drag. If this check fails, the fix belongs in how the pane reacts to appointment changes. That code still needs a look, but the test itself needs no other change.